The comments around loading the Exchange management snap-in speak vaguely of "quite recent" and "quite older" versions. That wording is misleading, and it will go stale. Each comment should name the Exchange release its snap-in belongs to, so readers know which servers each path serves.

The code first tries to add the "Microsoft.Exchange.Management.PowerShell.Admin" snap-in to runspaceConfiguration. If that throws PSArgumentException, it falls back to "Microsoft.Exchange.Management.PowerShell.E2010". The comments call the first one the snap-in of "quite recent versions" and the fallback the one of "quite older versions". That is backwards: the Admin snap-in belongs to Exchange 2007, and E2010 is the later Exchange 2010 one. A maintainer reading these comments could wrongly conclude that the order is meant to prefer the newest snap-in, or could "fix" the order.

I only correct the comments so they name Exchange 2007 and Exchange 2010 directly. I leave the try order, the exception handling and the psSnapInException out-parameter as they are. Changing the order would be a behaviour change that needs its own reasoning and testing. Since no behaviour changes, there is nothing new for a test to pin down.